Discounts on stock movement lines are calculated wrongly from the second discount onward. A line with no extra discounts ends up with a non-zero discount total, and its stored totals are wrong. Each later discount should take its own percentage of the price left after the earlier ones, so that a zero rate gives a zero amount.

The first discount amount, XIskonto1Tutar, is computed as stokFiyat minus stokFiyat*(100-iskonto1)/100. That is the share actually taken off. XIskonto2Tutar, XIskonto3Tutar, XIskonto4Tutar and XIskontoMTutar instead multiply the remaining price by (100 - rate)/100. That is the price kept, not the discount. With all rates at zero, the second step already takes the whole remaining price as "discount", and XIskontoToplami becomes nonsense. The comment beside the code says each later step works on the price left after the earlier amounts, so the intent is clear. I considered rewriting step one to match, but it is already correct. The fix is to use rate/100 in the four later steps. The same block appears twice in that file, and both copies need the change. Other places that compute these amounts probably need a look too.

For the test, the production record for UN at MASA2 uses no discounts. I'll extend the existing assertion so it also checks ISKONTOTOPLAMI, expecting "MUTFAK|KG|4|0.8|0". That pins the zero-rate case, which the current formulas get wrong.